The test harness that drives the billing page over partial postbacks cannot yet exercise saving. There is no way to press Save and learn which bill was stored, to save a quick one-row bill for a patient, to list the day's bills in the search panel, or to load a bill the way clicking its row does. Values typed into a post are also forgotten on the next postback, unlike in a browser, where they stay in the fields. Tests for saving and for editing loaded bills need all of this, with realistic form state.

Right now `Post` copies `Fields` into a fresh form dictionary, sets the event target and the ScriptManager entry, and then lays any caller-supplied values over that form copy only. `Fields` itself never sees those values. So if I load a patient by posting txtPatientID and then press Save, the Save request carries whatever txtPatientID held before, unless the delta coming back happens to rewrite it. A browser does not behave that way: what the clerk typed stays in the input. Multi-step tests such as load, add rows, then save need that persistence, so I will write the values into `Fields` first and build the form from `Fields`. Any later post then resends them, the way a browser resubmits what is still in its inputs.

Next come the helpers. `Save` posts btSave on UpdatePanel1 as an event target and returns `Fields("hidPrintBill")`. I expect the page to put the saved bill's serial there and the merged delta to carry it back, so the tests can query bill_master by rpc_slno. That still needs a check in the page code. `SaveBill` cancels first to clear any previous bill, loads the patient, adds one SUTURING row and saves. `ShowBills` posts btnShow on "Updatepanel2" with the date, patient and bill number. I keep the lowercase p because that is how the panel id is written, and it is probably case-sensitive in the ScriptManager value. `LoadBill` imitates a row click by setting hidBillSlno and hidBillDate and posting btnLoad. A shared `Today` property gives dd/MM/yyyy.

A side effect is that values such as an empty txtDoctor in a failed save attempt now stay in `Fields` for the next post. Tests like the refusal sequence rely on that, and they reset state by loading a patient again. The tests should pin down that a saved bill's serial maps to the master and detail rows, that bill numbers follow each other, and that each incomplete-save warning appears on its own.